The argillium bar in the game info panel vanishes for good once the resource reaches zero. When argillium rises again, the bar stays hidden even though its width updates. The bar should reappear as soon as there is any argillium, so players can see their resource.

The update method in GameInfoPanel works out `sections` as the ceiling of ARG_SECTIONS_COUNT times the modifier. When that comes to zero, it deactivates SpriteArgillium's game object instead of setting a zero width. The non-zero branch only sets `width` to ARG_SECTION_WIDTH times `sections`. Nothing ever turns the object back on, so one update at zero hides the bar for the rest of the session. The comment above the branch even states this.

The fix that fits the code is to call NGUITools.SetActive with true in the non-zero branch before setting the width. I keep the hide-at-zero behaviour because a zero-width sprite is what the code avoids. Calling SetActive every update is probably cheap when the object is already active, and it is simpler than tracking state. The comment needs to change to match. A test should drive the value to zero, then back to a small positive amount, and check that the bar is active with a one-section width.